In the club mission list, each mission row's receive button label does not show its proper localized text (string 951005); the row appears without it. The button should carry that text so players can see what it does. A test should confirm this.

ClubMissionUI adds each ClubMissionItem to the scroll view and then calls Apply with the daily or weekly data. It never calls Init on the item, so the one-time setup that sets the receive label's text probably never runs, and label_Receive keeps whatever the prefab holds. The fix is to call item.Init() in ClubMissionUI right after AddItem and before Apply. Doing it there, not inside Apply, keeps Apply limited to per-mission data and leaves Init for setup that does not change with the data. I still need to check that Init is safe to call on a reused or pooled item, and that it does not reset anything Apply sets.

In the attendance mission test, after finding the row by uID, I will assert that one of its UILabel children, inactive ones included, is named label_Receive and has the text from Manage.Utility.GetString(951005). The check goes before OnClickReceive, so it tests the label as first drawn, not after a state change.